The firmware tool carries on when the firmware file check fails. With an empty FW folder, the NXP silent run still enters the bootloader and fails later with exit code 5, not 2. The UI sequences also go ahead after a failed check. In the UI, a sectionMCU value in Default.ini that cannot be parsed throws an exception. A value other than 1 or 2 shows no result, and Start probably stays disabled. The tool should stop at a bad image before touching the device. It should report the same code that the Nordic path already gives, and always show Failed and give Start back.

At present each sequence calls nxp.CheckFWFile() and discards its result. In the silent path, ReadFWFile and CheckFWFile run and the progress target moves on. Then the device is put into the bootloader, and the open/erase loop and the later steps decide the exit code. An empty FW folder is only noticed after the device has been switched over, and it surfaces as 5. SequenceForUI and the second UI sequence behave the same way, so Updating is shown and the device is disturbed for an image that was already known to be bad. Until now the check was also unreliable for the embedded image, because fileDataCRC was never computed on that path. Now that ReadFWFile computes the CRC over the embedded bytes and over the bytes it keeps from a file, the result can be trusted and can gate the run.

In the silent sequence I store the check's result in the existing `result` variable and return `base100` straight after the progress update when it is false. At that point base100 is still 2, which is the code the Nordic sequence already gives for an empty folder. Reusing it keeps one meaning: the run stopped before any flashing. I could add a separate exit code for a bad file. That would diverge from the Nordic behaviour, though, and anything that reads the exit codes would then have a new value to learn. I update the comment on base100 to say that it now also covers a failed file check. In both UI sequences I return false from the check, before EnterBootloader. The doc comment on SequenceForUI must stop claiming that the CheckFWFile result is ignored.

btnStart_Click has a separate weakness. ushort.Parse throws on an unparsable sectionMCU, and this path has no catch. With TryParse, mcuType is 0 on bad input, so a bad value ends up in the same place as any number other than 1 or 2. Until now that place did nothing: no result, and probably no re-enabled Start button. An else branch that sets lblResult to red "Failed" and enables btnStart covers both cases.

While in this code I also fix ReadValueFromIniFile. It allocates 1024 bytes but passes MAX_ENTRY (4096) to GetPrivateProfileString as the buffer size. The buffer should be MAX_ENTRY long so that its real size matches what the call is told.

The tests should pin down the following. An NXP silent run with an empty FW folder returns 2 and flashes nothing. A missing FW folder also returns 2: it now counts as empty, and with no embedded image here the check fails. The Nordic empty-folder case stays at 2. For the UI, an empty folder with an NXP device shows Failed without passing through Updating, and Start comes back enabled. Flashing a full 100000-byte image should still succeed, so that gating on the check does not reject valid images.